The object-state values that the view models return for cause, effect, intersection and information rows are spelled differently in each view model, and the chart mode values are inconsistent too. I want one consistent set of names used everywhere, so the state logic reads the same in every view model and stays easy to maintain.

In this view model, CeState returns lowercase members: ok when the row is being edited or has no CurrentInformation, then invalid, changed and verified in that priority order, and ok as the fallback. The verify check compares against changed. The other view models use other spellings for the same states: NORMAL/INVALID/CHANGED/VERIFIED/EMPTY, OK/Error/Changed/Verified, and ERROR. I am moving every caller to a single prefixed set: ST_UNDEFINED for the neutral state, plus ST_INVALID, ST_CHANGED and ST_VERIFIED. The intersection's EMPTY becomes ST_VERIFIED_EMPTY. The chart control's online and editable modes become ST_ONLINE_MODE and ST_EDIT_MODE.

This is a pure rename, and the priority order in each getter stays the same. The verify rule also stays the same: verification is offered only for a changed, non-edited row. Every reference in the other view models, the editor control, and probably XAML converters or templates must change together. Tests should check that each CeState branch maps to the expected value, and that verification is enabled only for ST_CHANGED with IsEdited false.